The form-field classes call helpers whose names hide their purpose. HideOptions validates a field name, and ViewConnection builds the field's widgets. This misleads anyone reading or changing the constructors. The helpers should have names that say what they do, with no change in behaviour.

In PdfSignatureField, both constructors call helpers from the base field class. The public constructor calls HideOptions(name), which the base class documents as a name check. It throws on a null or empty name, and on a dot-separated part that is blank after trimming. Both constructors then call ViewConnection once the dictionary is complete, to set up the widgets. The names tell a reader nothing. In the base class, ChangeDatabase, HideActivity and PublishNode are just as unclear. The comments in the list box and combo box fields still refer to the old names.

I am renaming rather than wrapping, so there are no aliases to keep in step. I use ValidateName and LoadWidgets here. In the base class I use SetAdditionalAction, LoadActions and SeparateWidget. Every caller across the field classes has to change together, and I probably need to search for other callers of the old names. The stale comments should be updated too. Existing tests should pin the behaviour down. Creating a signature field with an empty name or a name like "a..b" should still throw. A valid name should still end up with /FT set to /Sig and /T set to the name.